When a report is run with several chained selections, every fixed prompt such as _now or _today gets one value per selection message. Two messages mean two timestamps for _now. Each fixed prompt should be bound exactly once, while selection-driven prompts still collect one value per message.

The parameter-binding loop walks the Selections chain of SearchMessage objects with a do-while, so it runs at least once even when there are no selections. On every pass it visits all prompts. A prompt whose lowercased PromptText is in the current message's Values gets that value added. Any other prompt falls through to BindFixedParam. That fall-through repeats on every pass, so fixed prompts pick up one value per message. The existing comment already admits this. I'll track whether this is the first pass and only call BindFixedParam then. I'm keeping the single loop rather than splitting fixed binding into a separate pre-pass, because the do-while already guarantees one pass with a null chain, so the no-selection case keeps working.

The test should run two messages joined by the STRINGLIST SEPARATOR marker. It should assert that Customer holds ACME and BETA in order, and that _now holds a single DateTime. I'll also make RunReport close and dispose the document and viewer if ShowReport throws.